The track bounds on the GPX file info are stored backwards: the value called MinLatitude ends up holding the largest latitude seen, MaxLatitude the smallest, and the same for longitude. The track property grid only shows sensible numbers because it crosses them over again, and the empty-map corner code has to use the opposite bound from the one it names. Anyone reading or reusing these properties gets the wrong extreme. The bounds should mean what their names say everywhere, while the grid and the map keep showing the right area.

Right now ClearTrackInfo resets minLatitude and minLonitude to -999999 and the max fields to 999999. The per-point update in the track loader replaces MinLatitude when a point's latitude is greater than it, and MaxLatitude when the latitude is smaller. Starting from those sentinels, "min" therefore climbs to the true maximum and "max" falls to the true minimum. The nested property class then returns MaxLatitude for LatitudeMin and MinLatitude for LatitudeMax (and likewise for longitude), which cancels the inversion on screen. EmptyMapTopLeft and EmptyMapBottomRight also build their corners from the swapped fields. Its comment says the corners are pulled inward, but with the swapped meanings they are actually pushed outward by 5 % of the span.

I could leave the storage alone and just rename the display properties, but that keeps the public MinLatitude/MaxLatitude lying to every other caller. I'd rather fix the meaning at the source. ClearTrackInfo resets min to 999999 and max to -999999. The update code keeps the smaller value in min and the larger in max. The property getters map straight through. The map corners take min longitude and max latitude for top-left, and max longitude and min latitude for bottom-right, each pushed out by the same 5 % margin. Those pieces must all change together, or the grid and the map silently flip. The doc comment on the bound fields also has to describe the new reset values. The field initializers, which differ from the reset values, still need a look. Other readers of these four properties elsewhere in the project probably need checking too.

For edge cases, negative coordinates in the southern and western hemispheres must still work. The ±999999 sentinels sit well beyond any valid coordinate, so the first point always replaces both bounds. A single-point track gives zero span, and the map margin collapses to zero.

A test should load a track with known extremes, including negative values. It should assert that MinLatitude ≤ MaxLatitude and MinLonitude ≤ MaxLonitude, and that both match the real extremes after a clear and reload. It should also check that the empty-map corners lie outside the bounds by 5 % of each span.